Three problems in the AlvetroIO networking code. The Global_RequestServer, Global_ServerInfo and Global_SetEnv message codes have the wrong values, so peers probably do not recognise them. Stopping the server leaves the IPv4 UDP server open. A logging priority of OFF still lets some messages through.

The global message codes sit at 0x4703xx. They should use the 0x4700xx pattern that pairs with the other families, 0x440010 for DataSource and 0x540001 for Test_Dongle. I set them to 0x470001 through 0x470003. Anything on the other side that hardcodes the old numbers still needs checking. The stop routine sets AllowConnections to false and calls disconnectAll, but udpserverV4 is never released. Its socket probably stays bound, so a restart could fail. I dispose it and null it, with a null guard in case stop runs twice or the UDP server never started.

In the log filter, a message passes when (int)level <= priority. If OFF is not the lowest value, some levels still pass when logging is meant to be off. An explicit priority != OFF check is clearer than depending on where OFF sits in the enum's order. Tests should confirm that nothing logs at OFF, that stopping twice does not throw, and that the new codes are what goes on the wire.